Several things on the title and result screens misbehave. On Android, holding Back or Menu asks for the exit ad once per frame instead of once per press. The scene status is not updated when the result screen or the title screen appears, so it no longer matches what is on screen. The Tweet button only logs a message and does nothing else. The Title analytics event is sent twice when the game starts. Each of these should happen once and match what the player sees, and Tweet should post the player's high score.

Right now `Update` checks Menu and Escape with `Input.GetKey`, which is true on every frame the key is held, so `AidController.instance.OnExit()` fires repeatedly for one press. Switching to `GetKeyDown` gives one call per press, and the summary comment has to be rewritten to match. `OnGameOver` turns off `Top` and turns on `Result` but leaves `status` alone, and its comment even says status is not changed there. The method that returns to the title hides `Play` and `Result` without setting status either. I will set `status` to `SCENE_STATUS.RESULT` before showing the result and to `SCENE_STATUS.TOP` before showing the top screen. Other code probably reads `status`, and that still needs a look. `Play` stays active behind the result, so the status field is what tells the two screens apart.

`OnTweet` only logs. I will build a short text from `DataManager.GetInstance().GetHiscore()` and open the tweet-intent page with `Application.OpenURL`. The text goes through `System.Uri.EscapeDataString` so the spaces and the colon are encoded correctly. The double Title event comes from `TopController` logging in both `Start` and `ShowTop`. I will drop the `Start` copy and keep the one in `ShowTop`.

Tests should pin down the following:
- one `OnExit` per Back press
- a status of RESULT after game over and TOP after returning to the top screen
- the exact encoded tweet URL containing the saved high score
- exactly one Title event on startup